Collecting logs from these cameras fails or comes back incomplete when the camera's FTP server is closed, or, on models that only accept telnet after a login setting is switched on, when telnet is off. Log download should work whatever state the camera is in: FTP and, where the model supports it, telnet should be made available for the download. Afterwards the camera should be left as it was: FTP closed again if it was closed, and telnet switched back off. Administrators should not have to open ports by hand and then remember to close them.

Right now this camera class inherits DownloadLog from DeviceCtrl unchanged. The base routine gathers the logs listed by CreateLogInformation over FTP and telnet, but it assumes both services are already reachable. On these cameras FTP is often closed, and some models only accept telnet after a telnet login CGI (CamCgiTelnetLogin in m_CgiNameTable) has been called with MODE=1. The download needs to be wrapped in that setup and teardown.

I'll override DownloadLog and set m_nHttpPortNo, m_strAdminUserName and m_strAdminPassword first, because OpenPort, ClosePort and CheckedFTPpermission probably rely on them. Then I build a ProtocolHttp and call CheckedFTPpermission to get a CamNetworkInfo. If that call fails I return at once, since nothing has been changed yet. I still need to confirm it always sets netInfo when it reports success. When CanAccessFtp is false, I open FTP with OpenPort and remember that I did, so ClosePort runs only in that case. A camera whose FTP was already open stays open.

For telnet I look up the CGI name and only act when the model has one, formatting it with 1 before the download and 0 after. If the enable request returns a non-success status, I turn it into a code with MakeDllRetCode using ErrClsPortControl and skip the base download. I could return early at that point, but then FTP would stay open. Instead the disable request and the FTP close always run once the ports have been touched, and I return the first error. The disable and close results are ignored on purpose, so cleanup cannot hide the real result. I reuse the existing OpenPort and ClosePort rather than sending raw requests, to keep port handling in one place.

A test should check that FTP is opened and then closed when it starts closed, and left alone when it starts open. It should check that a model without the telnet CGI sends no telnet requests. When enabling telnet fails, it should confirm the base download is skipped, cleanup still runs, and the error code comes back. When the permission check fails, it should confirm nothing is sent.